This view model, which opens a batch for review and handles the scan-process callbacks, does not build. It refers to enum members and namespaces by names that the shared constants and bean types do not define: the scan-from-view mode, the two-page display mode, several process types, and a few using directives. The file needs to compile against the current definitions, and behaviour must stay the same. A fresh open must still restore the saved modes and pages, the default display must stay two-page, and the same process types must still leave the batch unedited or skip the workspace call.

Today the file does not compile because it names things that are not defined. The using block imports `TELDANEX.AlnoRix.Capture.Util.Const` as if it were a namespace. It also imports `Util.ErrorHandler` and `ViewModel.ViewImages`, which probably do not exist. Elsewhere `Const` is used as a type: other code aliases it with `using Const = TELDANEX.AlnoRix.Capture.Util.Const` and reaches `Const.SCANFROMVIEW_MODE.FROMCONFIGTEST` and `FROMSCANDOCLIST` through it. So `Const` is a class that holds nested enums, and a plain using directive cannot import it. The body also uses `ViewMode.NOT_VIEW`, `SuspendJobBean.DISPLAY_MODE.DISPLAY_TWO`, and `PROCESS_TYPE` members spelled with extra underscores, such as `DISPLAY_SHARP1`, `ASSISTED_ADD_SCAN`, `REPLACE_SCAN` and `AFTER_SCAN_CORRECTION`. None of these match how the rest of the code refers to these enums.

For the using block, I will replace the broken import with `using static TELDANEX.AlnoRix.Capture.Util.Const;`. That brings the nested enums, which the file already uses unqualified (`EDITDELETE_MODE`, `MARK_MODE`, `UNDOREDO_MODE`, `FITTO_MODE`, `FILE_MODE`), into scope without changing each call site. The other choice is an alias like the sibling files use, but then every bare enum reference would need a `Const.` prefix, which means touching many more lines. I will drop the two imports that resolve to nothing rather than hunting for near matches, since nothing in this file appears to need them.

The one fix that needs real judgement is `ViewMode.NOT_VIEW`. It appears in three places, and the comments say what it means there: it marks a "fresh open" where no scan was started from another view. Only in that case does the code queue the batch-folder notice and restore the saved filter and sharpness modes. It also gates whether pages and the image-from-file flag are restored from the suspended job. The `SCANFROMVIEW_MODE` value that fits this is probably `FROMBATCHMANAGER`, meaning the review was opened from the batch manager rather than from the scan document list or the config test. I still need to check the enum and where `m_ScanFromViewMode` is assigned before I commit to it. I will use the qualified `Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER` in all three spots so that reading it stays unambiguous. The `!=` in the combined condition with `m_bReviewingDisplayPage` has to stay an inequality against that same value, or the refresh logic flips.

The other renames are spelling changes. `DISPLAY_TWO` becomes `TWOPAGE`, which a sibling view model already compares against, so the default display mode stays two-page. The process-type names lose their inner underscores: `DISPLAYSHARP1` through `DISPLAYSHARP3`, `ASSISTEDADDSCAN`, `REPLACESCAN`, `ASSISTEDREPLACESCAN` and `AFTERSCANCORRECTION`. I still need to confirm these against `CommonFunc.PROCESS_TYPE`. That enum is not consistent about underscores: `JOB_SUSPEND` and `ADD_SCAN` keep theirs while `SUSPENDREDO` does not. So I cannot guess each name from a pattern, and `ADD_SCAN` and `PASTE` stay as they are.

Other files are being aligned to the same definitions, which suggests the enums themselves are settled and the callers are catching up. After this edit I should search the project for any remaining `ViewMode.` or underscored `PROCESS_TYPE` references that would still break the build.

A test should first confirm that the project builds. Beyond that, it should check that opening a batch with the scan-from-view mode set to the fresh-open value queues the notice and restores the filter and sharpness modes and the suspended pages. Opening with any other mode must leave the current indexes alone. The default display mode after initialisation should be two-page. The three display-sharpness types, add scan and paste must not mark the batch as edited. In the default branch, the assisted-add, replace, assisted-replace and after-scan-correction types must still skip the workspace call.